Two result-screen tests can pass without exercising what they claim. The "tap skips the coin count-up" check passes even if the count never shows a value between zero and the total. The "beats no record" run earns no coins at all, so "no record" is trivially true. Both tests should fail whenever the behaviour they name is missing.

In the count-up test, I wait until the number at -50 stops reading "0" and then tap. If the display jumped straight to 300, the tap would prove nothing. So before tapping, I assert that the value read there is strictly in the middle, from 1 to 299. In the no-record test, the run starts from an empty save, skips Round.Clear, and then expects 0 coins and the default tables 10, 5, 1. That is a lost run, not one that fails to beat a record. I want it to win a round and bank 300 coins, the same amount the round tests see in getGameCoin.

The stored tables also have to sit above anything a single round can reach. So I seed the save through Round.Save with hi-scores 900, 800, 700, a HiTouch0 of 9 and a HiStage0 of 5. Those values are probably out of reach for one cleared round. Then I assert that there is no hi-score mark, that the tables still read 900, 800, 700, and that getCoin is 300. There is one more weakness: Round.Until used to return nothing, so a wait that timed out just fell through, and later asserts failed with a confusing message or not at all. Until now reports whether the condition held. I wrap the wait for m_TexBtn[1] in Assert.True so a screen that never arrives fails right at that wait.